The war method (formation) screen test does not check the tips text. The screen should show the tip "每天中午和傍晚都可领取一次行动力" on its Label_Tips once it has loaded, and the test should confirm it. That matters because a missing or stale tip would otherwise go unnoticed when this screen regresses.

Today the war method test replies with Card_My_Group.txt and shows the screen straight away. It then clicks Button_Change, waits, shows, clicks 1/Button_Select, waits 2 and shows again. From the text between "GameWarMethodStage" and "clicked Button_Change" it checks the group counter, the name, the kit and the content labels. The tips label is not checked at all. The tip probably arrives a moment after the stage appears, perhaps through data loaded alongside or a small delay, so a show right at the start could capture it empty.

I'd rather add a "wait 2" before the first show than loosen the assertion or look for the tip in a later snapshot. Checking a later snapshot would tie the tip to the select flow and not to the first screen. The extra wait only moves the first snapshot later. The "clicked Button_Change" marker still bounds the first slice, so the existing assertions keep working.

The new check should pin down the exact Label_Tips text inside that first slice. Other tests in the suite are growing similar assertions, so related screens probably need similar care.